In practice matches, the target window is wrong in two ways. For the second kind of practice match (IsTrainMatch2), the opponent's name slot shows the regular opponent's name instead of the practice team's name. And on the first round of a training match, the forced speed target is always written in Persian, even when the game is set to English. Both should match the practice setup and the player's chosen language.

In StartNewGame, for Exibition or GardanShekanan, P2Name takes TrainProfile's name only when IsTrainMatch is set. Any other case falls through to the else branch, which presumably uses the regular opponent's profile. In SquenceControler, practice matches are identified as IsTrainMatch || IsTrainMatch2, and the entrance data there now introduces both kinds by TrainProfile's name. I'm widening the check here to the same pair so the target window agrees with that. Separately, when IsTrainMatch is true and matchCount is 0, the roll is overridden to SPD and TargetTxt is hard-set to "سرعت". I'm leaving that override tied to IsTrainMatch only. I'll choose the label from LocalDataCtrl.ins.NowLanguage: "SPD" for Lang.EN, and the Persian word otherwise. The comment needs updating to match.

The SetWinReasen strings on the prematch cards stay Persian. They probably deserve their own look, but they are out of scope here. A test should check three things: both practice flags put TrainProfile's name in P2Name; in English, round zero of IsTrainMatch shows "SPD"; and any other language still shows the Persian label.